Calls to Common.ClearSpecialChar pass a scattered, inconsistently named set of ReplaceType values (AllType, IsChar, AllEnum, century, ClearBlank and others) for what are essentially two kinds of cleaning. Callers should use one small, consistent set of modes so import code behaves predictably and stays readable.

In this import routine, when building strFieldsValues, the inner else branch cleans each cell with ReplaceType.AllType and the outer else branch uses ReplaceType.IsChar, then wraps the result in quotes with a trailing comma. Other import files do the same job with yet more names: AllEnum for full filtering, and ClearBlank, IsNumberOnly, ClearSqlChar, century and number for lighter cleaning. The mode set is consolidated to replaceAll and special, so every caller must move to one of those or it will no longer compile.

Here AllType matches the full-filtering intent, like AllEnum elsewhere, so it becomes replaceAll; IsChar is the lighter cleaning, so it becomes special. I leave the surrounding branching and quoting alone. I still need to check how ClearSpecialChar handles each of the two modes, since values such as numeric fields previously cleaned as IsNumberOnly or number now share special. A test should feed representative cell values, including quotes, blanks and digits, through both branches and pin the exact strings appended to strFieldsValues.